When the async log drain is already running on another thread, a timer tick quietly does nothing and nothing else drains the queue until some later event. ShutDown has the same gap: it can dispose the handler before queued records are written. Every record should be drained on both paths.

Right now OnTimer takes the mInTimer guard with Interlocked.CompareExchange. If another caller already holds it, the tick returns without doing anything. For the timer, that probably means records sit in the queue until something else schedules another drain. For ShutDown, which simply calls OnTimer and then disposes mHandler and swaps in an EmptyHandler, a concurrent drain can make the call a no-op. Records still queued after that are lost. I plan to move the body into a function that returns whether it actually got the guard and drained.

When the timer loses the race, it reschedules itself through TimerUtil.Delay with TIMER_NAME, 1000 ms later, and stores the id in mAsyncLogDelayId. I still need to check how that id is used elsewhere. ShutDown instead uses SpinWait.SpinUntil on the drain, so it blocks until its own drain succeeds before disposing. A test should hold the guard on another thread during ShutDown and confirm that every queued record is written before disposal.